The viewer's decision types now come from the core's async namespace, but viewer code that holds the core's interactable progress reporter still calls CreateInteractableChild and RequestUserDecision on it, and those calls have nothing to bind to. These call sites should keep working unchanged, so prompts raised during long operations still reach the user.

The reporter that can ask the user a question is InteractableReporterImpl. It is a protected class nested in this file's class, TaskProgressMiddle, and it already has a RequestUserDecision that takes a message, InterruptionViewParams and SilentModeParameters. Callers only see IInteractableProgressReporter, which probably has no such question member and no way to make an interactable child. Since these call sites live in vim.AppOp and its consumers, I plan to add extension methods in a static class in vim.AppOp. That way the existing calls compile again without touching each caller or widening the core interface. The extension can't reach a protected nested type, so TaskProgressMiddle gets an internal static forwarder that casts the reporter to InteractableReporterImpl and calls it.

The cast assumes every IInteractableProgressReporter is an InteractableReporterImpl. Any other implementation throws, and that needs a look. CreateInteractableChild relies on CreateChild returning an interactable reporter and uses `as`, so a plain child gives null rather than an exception. A test should check that a question asked on a child reaches the implementation, and that the default SilentModeParameters still works.